The tour bill audit page misbehaves in three ways. Settlement grid lines get written to the database even when saving, updating or passing a bill fails or is rejected. The save button caption is recomputed on every postback in passing mode, not only on first load. After editing a grid row, the add button keeps saying "Update" until Cancel is pressed. Each should behave correctly.

Today the page-load condition is written as `!Page.IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING`. Because && binds tighter than ||, SetSaveButtonCaption runs on every request in BILL_PASSING mode, postbacks included, and can overwrite whatever caption the last action set. Wrapping the two mode checks in parentheses limits it to first load in either mode. In the save handler, AddTourSettlementToDB is called unconditionally after the save, update, pass or checklist branch. Grid lines are therefore persisted even when the step rejected the total or failed. I am moving that call into the success branches of save and update, after the "Bill Saved Successfully" and "Bill Updated Successfully" messages and before DisplayCheckList. I keep it out of the generic tail rather than guarding it with a flag, because the success branch already knows the outcome.

Moving the call means the pass and checklist-only paths no longer write grid lines at all. I still need to check whether passing expects them to be stored. If it does, that path needs its own call on success. In the grid edit handler, ClearValues resets the fields but not cmdAdd. Setting cmdAdd.Text back to "Add" after the rebind ends edit mode cleanly. Tests should cover four cases: a rejected save writes no settlement rows, a successful save or update writes them once, a passing-mode postback keeps the caption, and the add button reads "Add" after an edit.